The code that saves camera settings to the INI file uses misleading names. Several float values carry an integer "i" prefix, such as contrast, gamma, still-image sharpen scale and smoothing sigma. The histogram-stretch values read from the mode-08 query are labelled as luminance, saturation and "visual highlight", but they are really the dynamic and static stretch low/high bounds. Readers can misread what the DLL returns and wire it up wrongly. I want names that match the real types and meanings, with the same INI output and the same runtime behaviour.

Right now the save routine declares `iContrast` and `iGamma` as floats, and `iSharpScaleStill` and `iSigmaStill` as floats too. It passes them by ref into `AD_GetImageEnhance…` and `AD_GetImageEnhanceStill`, then formats them with `{0:0.00}` under InvariantCulture. The "i" prefix is wrong for every one of them. Next to true ints like `iHue` and `iSharp`, it makes it easy to assume integer semantics.

The worse case is the AD control block. It declares `bHisStretch`, `fLuminance`, `fSaturation`, `fVisualHighlightLevel` and `fVisualHighlightStrength`, and passes them to `AD_GetAdvancedCamCtrlMode08Param` in the order mode, highlight level, highlight strength, luminance, saturation. Other callers of the same function name those slots as mode, dynamic low, dynamic high, static low and static high. So the names here do not describe the data. The first slot is also a mode value, not a boolean: the code writes it verbatim as `HisStretch_Mode` and collapses it to 0/1 only for `HisStretch_Enable`.

I'll rename the floats to an "f" prefix and the mode-08 locals to `iHisStretchMode`, `fDynamicStretchLow`, `fDynamicStretchHigh`, `fStaticStretchLow` and `fStaticStretchHigh`. I'll also replace the "Visual Highlight" comment with "Dynamic Stretch". I considered introducing a small struct to carry the mode-08 result. That would widen the change to the P/Invoke declaration, though, and I only want to fix the names. The argument order into the DLL call must stay exactly as it is: only the names move, so the values each slot receives are unchanged. The INI keys stay the same ("Contrast", "Gamma", "SharpScaleStill", "SmoothSigmaStill", "HisStretch_Enable", "HisStretch_Mode", "AdCtrlMode"), so existing config files keep loading.

While I'm in this file, I'll fold two small redundancies. In the loader, `Convert.ToInt16(cfg["Pipes"])` goes through a temporary `piped` before it is assigned to `videoProperty.pipes`. Assigning it directly keeps the conversion inside the same try/catch, so a bad value still reaches the same message box. In `winForm_KeyDown`, `e.KeyValue` is already an int, so the `(int)` cast before `KeyInterop.KeyFromVirtualKey` does nothing and can go.

The other places that read the same DLL data need to agree with these names. The per-mode still-image save elsewhere already uses `hisAdv_dyn_low` and similar names for the mode-08 query. There, the `AD_GetImageEnhanceStill` call should pass smoothing locals as its last two arguments rather than histogram-stretch ones, and the mode-08 call should use `hisAdv_mode` for its first argument. I'll also tidy similar leftovers there: opaque `num1`…`num8` locals, an unused `ScanConfig` local, the magic `17` in the video-loop command, and the magic numbers for fit mode. All of these should be readability fixes with identical semantics. I still need to confirm that the enum values substituted for 17, success and fit mode 2/3 really equal those literals.

For verification, I'll set the camera to a known state and save it with both the old and new code. The INI output should be byte-for-byte identical, especially the two-decimal invariant-culture formatting of contrast, gamma, sharpen scale and sigma, and the `HisStretch_*` pair for a non-zero mode such as 2 (Enable "1", Mode "2"). Loading a config with a non-numeric "Pipes" value should still show the error box. Key presses forwarded through `DFormKeyDown` should still map to the same WPF keys with the same modifier flags.